The entity classes in the OBVEZO.DataBase.CE namespace report property changes unevenly. For MAINKEY and PHOTO, the field is overwritten first and "changing" is raised afterwards, so observers see the new value at a moment meant to show the old one. Those two properties also never raise a "changed" notification at all. Every other column raises "changed" but never "changing". Change tracking and bound UI therefore miss or misread edits. Every property on these entities, across all the affected classes, should raise "changing" before the value is stored and "changed" after it, and only when the value actually differs.

Right now the setters follow two different patterns. MAINKEY and PHOTO compare the incoming value with the backing field (_MAINKEY, _Photo). If it differs, they assign the field and only then call NotifyPropertyChanging with the upper-case name. Nothing calls NotifyPropertyChanged for them. The ordinary columns in this class (GAMANDANT, GAAUFKRS, GAAUFLFD, GAAUFPOS, GASA, GAPOS, GAART, GAVAR, GAFARBE and GAKG1 through GAKG7) also compare and assign, then call NotifyPropertyChanged, but they never call NotifyPropertyChanging.

The two kinds of setter are wrong in different ways. A listener that treats "changing" as its chance to capture the old value gets the new one for MAINKEY and PHOTO. That is most likely a change tracker that snapshots the original state. For the other columns it gets no chance at all. A listener that waits for "changed" never hears about key or photo edits. The class summary comment even describes the half-pattern: store when it differs, then notify changed. The root cause is the assign-then-notify ordering plus notifications that are simply missing.

The fix is to give every setter the same sequence inside its existing inequality guard. It raises NotifyPropertyChanging with the name, assigns the field, then raises NotifyPropertyChanged with the same name. I am keeping the guard where it is, so assigning an equal value stays a no-op and raises nothing. I could have moved the notifications into a shared helper that compares, notifies and assigns. These classes are hand-written per column, though, and the same shape repeats across sibling entity files, so a local, uniform edit is the smallest change with the least risk. I am also keeping the names exactly as the setters already pass them. PHOTO stays upper-case even though the field is _Photo, because whatever consumes these events probably keys on that string.

On edge cases: the string columns compare with != on strings, which is value equality in C#, so that behaviour is unchanged. The PHOTO guard compares _Photo with value. If that property is a byte array, the comparison is by reference, so a new array with identical contents still counts as a change. That is existing behaviour and is left as it is. Default values such as "0" on GAMANDANT are not touched. Because "changing" now fires before assignment, a handler that reads the property during that event sees the old value. That is the intended contract.

The same problem exists in the sibling entity classes in this namespace. Those include the ones with VAK*, GSC*, GPB* and GS* columns, and further ones, and each needs the identical treatment for MAINKEY, PHOTO and every column. The summary comments that describe the setter pattern need updating in each so they say the value is stored between the changing and changed notifications. I still need to check NotifyPropertyChanging and NotifyPropertyChanged themselves to confirm they fire the expected events. I also need to check any consumer that may have relied on the old post-assignment "changing" for MAINKEY.

A test should subscribe to both events on an entity and set each property to a new value. It should assert that exactly one "changing" and then one "changed" arrive with the expected name, that the getter returns the old value during "changing" and the new value during "changed", and that setting the same value again raises neither event. Looping over all properties via reflection would catch any setter that was missed.